Picking a material for a Bella input from the Rhino panel does not update things properly. The link control keeps showing its old text until something else redraws it, and the node lists do not pick up the new connection. Choosing content by new type id also needs to go through the current `Types.Create` signature. Separately, code needs one consistent way to find the node an input points to.

In the material-picker callback, once `_link` has been given the node's display name, id and enabled state, the code calls `_link.Update(UI.UpdateFlag.None)`. After `scene.reconnect` it then calls a broad `UI.UpdateUI()`. What I need here is for the link control to repaint with its new text, so I'll use `_link.Invalidate()`. For the refresh, the change that matters is that the node lists reflect the reconnection, so I'll call `NodesPanel.UpdateNodeLists()` in place of the global UI refresh. The two `NewFromTypeId` branches in the content choosers call `Types.Create` with a single argument. `Types.Create` now takes a second argument, so I'll pass `null` in both. Those branches are commented as not used or tested, so it's worth checking what `null` means to `Create` there.

Other panels now ask things like `hasPeer` and `hasOutputLink`. They need a single rule for resolving the node behind an input, so I'll add an internal static `Link(bella.Input, out bella.Node)` to this class. It returns the node value when the input is a node input. Otherwise, if the input is connected, it returns the node of its output, and if neither holds it returns `bella.Node.Empty`. It reports success through the node's bool conversion. A test should check all three cases, with an empty node giving false. It should also check that after picking a material the link text and the node lists both show the new node.